When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. A timeout does not mean the server failed, though. It may still finish applying the first request, so the retry can insert the same rows twice. After a timeout the client should not resend the delta. It should report the failure to the caller, and a test should confirm that the rows are applied exactly once.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates a second time with the same Delta. For reads that retry does no harm. For a write it is wrong, because a WCF OperationTimeout only means the client stopped waiting, and the server probably keeps running and commits the delta anyway. My fix is to keep the reconnect, so the client remains usable, and to throw a COMException built from the exception type name plus Message instead of retrying. Raising a COMException probably matches how the generic Exception handler reports errors, but I need to check that. EjecutarSQL still retries once, and its doc comment refers to AS_ApplyUpdates as the model for that behaviour, so I have to remove that reference.

For the test, I add an AFTER INSERT trigger on T11 that runs a large recursive CTE, so the insert takes longer than a timeout. Then I use reflection to get the private com field, cast it to IContextChannel, and set OperationTimeout to one second. The test should check two things. First, that AS_ApplyUpdates with "5|v" throws COMException. Second, that T11 ends up with exactly one row where a = '5', which shows the server applied the delta and the client did not send it again.